The static flag in Module1 that records whether the main window was marked hidden is named `ckx`. The name says nothing about what it tracks, so readers must lean on the doc comment. It should carry a descriptive name, with no change in behavior.

The flag `ckx` is a private static bool in Module1. Its summary says it means the main window was marked hidden and has not been shown since. MarkMainWindowHidden sets it to true. Both overloads of IsMainWindowHidden return it; one takes an IFrameworkImpl pointer and ignores it. The show path clears it whenever the bridge is not closing, even with no main form. Every use sits in this class, and the field is private. So renaming it to `s_mainWindowHidden` only touches the declaration and these few reads and writes. The `s_` prefix follows the usual convention for static fields.

I'm keeping the field rather than merging it into another one or changing how it is set. This is a rename only, so the clearing rule and the ignored framework argument stay as they are. Because it is private, nothing outside this partial class should need changes. Still, I'll search the other partial files of Module1 for `ckx`. Existing behavior tests of hide and show should pass unchanged.